The class that every screen uses to fetch its stored text is named BL. The name says nothing about what the class does, so anyone reading the playback code, the import form, the recorder form or the main window has to look up what a call like BL.G(2178) means. We want the lookup class to have a plain, descriptive name everywhere it is used, with no change in behaviour. Every call should keep the same index, and every message, filter, marker and resource name should stay exactly as it is today.

Right now this file calls BL.G(n) wherever it needs fixed text. That covers the MessageBox shown when the writer rejects the format, the pieces that make up the ErrorDialog text when no TTS voices are found, and the exception report built from ex.Message and ex.StackTrace. It also covers the markers that open and close a say-as span while words are joined for the voice notice, the marker and terminator searched for in the ssml to get a silence length, the prefix that sets skipOutput for a parenthetical, the VoiceItem built for plain voice-over playback, and the subtitle markers that map to the blank subtitle. The other files follow the same pattern: the import form's extension checks and converter arguments, the recorder's dialog filters and process names, and the main window's title suffix.

The problem is only the name. BL gives no hint that it is a table of strings read by index, and G is no better. Since the class sits behind nearly every piece of user-facing text, every reader runs into it. I want to rename the type to StringTable and point every call site at that name.

The code suggests two cheaper options, and I am rejecting both. A using alias in each file would leave the declaration still called BL, and it would have to be repeated in every file. A thin StringTable class that forwards to BL would leave two names for one thing. A straight rename of the type, with every reference updated, leaves one name and a compile error anywhere I miss. I am keeping the method name G for now. Renaming it too would touch no extra call lines, but its callers are already clearer once the class is named.

The rename must not touch the arguments. Every index stays what it is: 1600 and 1659 for the format message box, 1684 for the sentence seed and the plain voice, 2178 in the word joining, 2181 and 2204 for the silence lookup, and so on. The +12 offset after the silence marker stays as well, and so does the order of the string pieces in the ErrorDialog text. Anything mixed in from EB, such as EB.NO_TTS_VOICES and EB.VOICE_LICENSE_NAG, is a separate class and stays as it is. I also need to catch BL where it appears in comments, like the main window's note about cutting names at the first BL.G(2178) found from index 39. A comment left on the old name would mislead readers. Some of these strings are fed to GetManifestResourceStream or GetProcessesByName, but they come from the same table at the same index, so a pure rename leaves them alone. I should still search for any code that finds the class by the text "BL" through reflection, because a rename would not be caught there at compile time.

Other places must change at the same time: the class declaration and its file, and every other file that calls it. That includes the import form, the recorder form and the main window, plus whatever else the project-wide search turns up. The build only succeeds once no reference to BL is left, and that gives me the completeness check.

For tests, I want to pin down that StringTable.G returns the same string for the indices in use as BL.G did. The simplest way is to capture a handful of values before the rename and compare them after. I also want a search to confirm that no BL identifier or comment remains.